The registration form in the web portal has three problems. When the chosen forum nickname is already taken, the configurable password-check error text appears instead of the nickname message. The target page is reset even when the double-check branch runs without a double opt-in request, so the redirect is lost. The division-data recordset is left open after the customer is created. All three should behave correctly.

The forum nickname check looks up `ForumNick` in `tdForumMemberData`. On a hit it reads the element text keyed "CheckPwdErrText" and only falls back to the translated "Mitgliedsname bereits vergeben" message when that text is empty. Any portal that configures a password error text therefore shows it for a duplicate nickname. The key should be "CheckForumNickErrText", which keeps the same fallback. Existing configurations may need that text added, but the default still covers the case where it is missing.

Further down, `moPortalInfo.lTargetPage` is set to 0 unconditionally before the `bDoubleCheckFound` branch. That discards a target page the double-check path probably relies on. I'll only clear it when no double check was found, or when `bDoubleOptInRequest` is set. This keeps the old behaviour for normal registrations and for opt-in mails. Whether that branch sets its own target needs a look.

Last, `rsDivisonData` is iterated and never closed before `lCustomerID` is returned, so I'll close it after the loop. Other loops in this file should probably be checked for the same thing. Tests should cover three cases: a taken nickname shows the nickname text, the double check without an opt-in request keeps the target page, and a normal registration still gets 0.